Crates bought from the trader appear at the point one unit in front of the trader, at the trader's own height, so they sit in or flush with the floor. Items and vehicles should appear resting properly rather than clipping into the ground. The delivered crate should appear slightly raised, still directly in front of the trader.

The trader test counts delivered crates with Given(). It looks for Holdable objects whose name starts with "Crate" and whose position equals trader.transform.TransformPoint(Vector3.forward), which is one unit ahead at the trader's pivot height. Other tests in this work now place things with an upward offset: cars at 0.8 so they stand on their wheels, and a released hood that settles at y 0.05. The delivery point should follow the same rule and move 0.15 up in the trader's local space, so the crate starts just above the floor instead of inside it.

Given() compares positions with ==. In Unity that only tolerates a tiny difference, so the crate has to still be at its spawn point when the count runs. If physics lets it drop or settle first, the count fails, and I need to check how the crate's body behaves on spawn. The offset uses TransformPoint, so it stays relative to the trader however the trader is turned. The test should keep checking that no crate appears without enough money and that exactly one appears at the raised point after a successful purchase.